The connection's periodic event is named ConnectionStateChanged, but it fires only when no command arrives within the poll interval, not when the connection state changes. This misleads anyone wiring up keep-alive logic. The event and related members should have names that say what actually happens.

Right now the connection's worker loop waits on m_lockobj for PollTimeout seconds while the command queue is empty. Each time a wait times out, it raises an event through OnCommandTimeout, backed by m_CommandTimeout but exposed as ConnectionStateChanged. The client subscribes OnConnectionStateChanged and uses it to send keep-alive traffic when keepAlive is set. Three different names describe one idle tick, and the public one is wrong. I'll rename the event, field and raiser to Idle, m_Idle and OnIdle, and the client handler to OnConnectionIdle. Subscribe and unsubscribe in connect and disconnect must change together so the handler is still removed before logoff. The PollTimeout doc comment and the loop comment need updating too.

I'm not keeping the old event as an alias. A second name for the same tick would keep the confusion going. While I'm here, I'll rename m_Roller to m_CommandQueue and the transfer settings' Session setter to Connection, because it takes an FtpConnection. Other callers of Session or ConnectionStateChanged probably exist and still need a look. Behaviour does not change. A test should check that the handler fires after an idle interval, and that it no longer fires after disconnect.